The Cap5 games, this one included, do not build against the shared fade screen. They import a sums namespace they do not need and pick the fade's layer through a layer enum the fade screen does not accept. I want them to compile and fade on the same foreground layer as before.

In Start, this game reverses buttonSequences, then creates its fade screen as INVISIBLE on Layers.layerName.foreground9. Then it configures calcGen, asks the first question and hooks CheckButtonClick. The shared fade screen's CreateFadeScreen takes a FadeState and a plain string for the sorting layer name, and it assigns that string to a SpriteRenderer. So I pass "foreground9" directly. I could keep the enum and call ToString on it, but that keeps a dependency on Layers that nothing else here needs. The literal also has to match the sorting layer name configured in the project exactly, and I still need to check that. The using for Math.Sums is probably a leftover. Nothing here seems to need it, so I drop it and rely on MathUtil and the SimpleCalc aliases.

The start order stays the same. The reverse still runs once before the fade is created. Game4 and Game5 need the same edit. Other games also move to the VISIBLE and INVISIBLE fade states and to the renamed MouseEventType values, and those files need checking too. A test should pin down that the screen starts clear on the foreground9 layer, and that a FadeInOut raises VISIBLE and then INVISIBLE.